When an order-out row is refused because its quantity is zero or negative, the refused row stays in the object space. The next add then fails when it commits. Any refusal or exception in that flow should leave nothing half-filled behind, so that the user can simply retry.

Right now the row is created by Rows.AddRows(Header, _OrderOutRows_Corr), and the quantity check only runs afterwards. When Rows.OrderOutRows is Nothing and Header.row_QTT is zero or negative, GeneralFunction.ThrowNewException raises the error, but the new Rows object stays in osp. On the next add, that orphaned, incomplete row is committed along with the new one and breaks the commit. Moving the check before AddRows would be cleaner, but it depends on Rows.OrderOutRows, which AddRows probably fills in. So I delete Rows from osp just before throwing. Rows that have aax set still pass with any quantity, as they do now.

The second path is the larger procedure whose Catch only shows a MsgBox. Whatever was created before the exception, such as the note and its rows, stays in activeWindowObjectSpace. I roll that space back in the Catch so the next run starts clean. I still need to check that nothing the user wants kept is pending in that space when the Rollback runs. A test should refuse a zero-quantity row, then add a valid one and confirm that the commit succeeds with only the valid row saved.